The WCC database context has no way to reach the table that links event categories to contacts. Code that needs to read or write those links cannot do so through the context. A full database reset also leaves those links behind, while the contacts and categories they point to are cleared.

The WCCDbContext in the WCDatabase.Models namespace declares a DbSet for each table in its category region: custom field settings, usual categories, FavoriteCategoryV11. It has none for EventCategoryContacts, so the rest of the code cannot query that entity through the context. The entity type probably exists elsewhere and still needs a look to confirm its keys. The fix is to add EventCategoryContactsSet next to the other category sets. Raw SQL would bypass the model, so I am not using it.

The clearing routine empties the sets in a fixed order: event images, attachments and events go first, then ContactSet, ContactCategorySet and AccountSet. The link rows probably reference contacts, so they have to go before ContactSet is cleared. I'll put them right after ContactEventSet. If the entity is new to the model, a migration is probably needed too. A test should check two things: after a clear, the link set is empty, and clearing does not fail on a foreign key when links exist.